The diff-parsing engine has some small readability problems. In two helpers that format nearby lines with line numbers for error output, the local list is named `sb`, which suggests a StringBuilder, and that misleads readers. The result construction also has a redundant nullable cast. I'd like these tidied so the code reads clearly, with no change to behavior or output.

Two private helpers build a window of lines around an index, clamped with Math.Max and Math.Min to the list bounds. The second is FormatNearbyDiffLines, which also marks the target line with ">". Both collect formatted strings into a List<string> called `sb` and join them with "\n". The name implies a StringBuilder, yet the code calls Add and string.Join on it. I'll rename it to `numberedLines` in both helpers, since each entry is a numbered line. I'm not switching to an actual StringBuilder. That would change how the separators are produced for no gain, and the join already avoids a trailing newline.

Separately, `newFileEndsWithNewline` is declared as bool?, so the conditional `seenAddition ? newFileHasTrailingNewLineOverride : (bool?)null` doesn't need the cast. The declared type supplies it, assuming the compiler version supports target-typed conditionals. Otherwise the cast has to stay. I'll confirm the project's language version. If the override is itself a bool?, the cast was never needed either way.

None of this should change output: the format strings, the radius defaults, the bounds and the separator all stay the same. Existing tests of the error messages that include nearby lines should still pass without edits. If no test covers FormatNearbyDiffLines, a small one could pin down the ">" marker and the clamping at index 0 and at the last line.